The per-mode player data does not survive a restart. When a player picks a gender, customizes the male or female face (skin, clothing, a photo) or sets a best score in a mode, all of it is lost the next time the profile loads. The mode screens then show the default face and no stored best. Saving and loading a profile should keep, for each mode, the selected gender, both faces with their photos, and the best score record. An older save that lacks these values should still load, with defaults where nothing was stored.

The profile already writes an element for each game mode and closes it with writer.EndElement, but the per-mode data that other code reads never goes into it. MSPlayerModelManager reads ModeProfiles[activeName].Gender and picks MaleFace or FemaleFace, and it switches to the photo model when HasPhoto is true. FootUIManager reads ModeProfiles[modeName].Scores to show the stored best. Because none of this is written or read back, every session starts from defaults. I plan to add a reader and a writer overload for the face records and for the score record, named the same way as the existing serialization pairs so the two directions stay symmetrical.

Each face is keyed by the gender name, so the male and female values can sit side by side in one mode element. Each face stores its skin value, its cloth value, a customized flag and a photo flag. The texture does not belong in the XML. I write it as a PNG with EncodeToPNG to a file beside the profile, and the XML keeps only the flag. That file path has to be the same one the customization screen deletes, so the two stay consistent; I still need to check that screen to be sure the strings match exactly. On load, I rebuild the photo only when the flag is set and File.Exists returns true. I load the bytes into a new Texture2D(2, 2), which LoadImage resizes, and pass it to SetFaceImage. A flag with no file leaves the face without a photo and does not throw. The selected gender is read as an int and cast to EGender, but only if the value is present, so an old save keeps its default.

The score record raises a constructor problem. The two-value ScoreRecord constructor depends on the running services, which may not be ready during load. So I build the record with the parameterless constructor and fill in RawScore, Score, SavePath, ModeKey and Timestamp one by one. If ScoreRaw is missing, I return without touching the mode's Scores, so a save with no score keeps whatever default the mode profile already holds.

The new methods still need to be called from inside each mode's element, on both the read and the write path. The per-mode load and save code probably needs a look to find the right spot. The other files already use the readable accessors: GetGameProfile, GetCurrentModeName, Gender, MaleFace, FemaleFace and Scores.

Testing should use the TestWorld setup, which gives each test a fresh temporary persistent data folder. One test should save a profile with Female selected, custom skin and cloth values, a photo and a score, then load it into a fresh profile and check every field, including that the face has a photo. Another test should remove the PNG file before loading and confirm the face comes back with no photo. A third should load a save without the score values and confirm Scores is left alone. It is also worth checking that a face without a photo writes no file.